The X01 gameplay tests don't play the game. They write Game.Actual.TotalScore and InitialRoundScore directly and throw single darts on top of those values. So they never check what really happens across turns: a bust sending a player back to where the round began, turns passing between players, or the final ranking and return to the menu. A regression there would go unnoticed. The X01 tests should reach every state through real throws, cover a two-player double-in/double-out game to the end, and check the results screen and the way back to the main menu.

Right now the X01 helper sets NumPoints, DoubleIn and DoubleOut, starts a one-player game for Ann and aims once. Each test then throws single darts. To reach the interesting states, such as a total near a checkout or a particular round start, it writes Game.Actual.TotalScore and Game.Actual.InitialRoundScore by hand. That checks the scoring arithmetic for one dart against a made-up state. It does not check that the game itself builds that state, how a round start is recorded, or that the turn moves on after three darts or after a bust.

I want the tests driven only by throws. I'll split aiming from starting: X01 only sets up and starts the game, and a new Turn helper aims once and throws the given zones. A test that needs to stop partway through a turn, to look at the score after a bust, can still call Game.Aim and Game.Throw itself. I could keep patching fields and just add more asserts, but that keeps the blind spot. Playing real turns costs a few more throws and leaves nothing hand-written.

The double-in/double-out test becomes a two-player game for Ann and Bob. Before the turns there is a throw each, then ContinueBtn, which is probably the step that decides who throws first. Then the turns alternate. Bob's turns never score, which pins that his opening darts (20, the bull and the outer bull) don't open him under double in. Ann opens on X2_20 and finishes on X2_20. To reach her checkout I need a single 1, so the Game helper needs a tilt for "X1_1". The test checks both the DoubleIn and Winner sounds and the result order, Ann then Bob, with PlaceScore1 "301" and PlaceScore2 "0". A final ContinueBtn should load MainMenu. The old mid-game checks on TargetLbl and RankTotal1 go away. The ranking by what each player has left is now checked at the end instead.

For the bust test, in double out, one full turn of three treble 20s, then two more trebles in the next turn, must bust. The total goes back to 180, where that round began, and Busted plays. After that I throw another dart and a further turn and check the total is 281 with the game not finished. That covers the rule that a finish must be a double, without setting the score by hand. I still need to check how the game treats the dart thrown after a bust in the same turn.

For the test without double out, the same 300 after five trebles must stand, because leaving 1 is fine there. The next treble goes past zero and must bust back to 180, the round start. The old test expected 0 at that point. With a real round start behind it, 180 is the outcome the rule calls for, so I'll assert that.

Other files change alongside this one. The Game helper needs the new zone. The menu test and PlayerSelectionManager change so a name box loses the name a figure gave it once that figure leaves, but keeps a name typed since. That is separate from the scoring work but goes in at the same time. In this file, the tests should pin round-start busts in both double-out modes, double in ignoring non-doubles, the finishing double, the two-player ranking and the return to MainMenu.